The turn-series view model in EntradaUva contains verbose type checks, casts and redundant casts that modern C# makes unnecessary. The code should read cleanly and idiomatically while keeping behavior exactly the same. This is part of a wider cleanup of similar code across the project's view models.

Right now `LoadParameter` tests `parameter is int` and then casts `(int)parameter` again. The "ES_PUESTO1" check tests `param.Params is bool` and then unboxes it with `(bool)param.Params`. When the message is sent, `Entity` is cast explicitly to `IEntidadDominioBaseConId`. None of this is wrong, but it repeats work and adds noise. I'll use a declaration pattern (`is int idSerie`) and a constant pattern (`is true`). Each gives the same result as the current type check plus cast, in one step. `is true` is still false for null, for non-bool objects and for a boxed false, so the outcome is the same. The cast in `MessagingCenter.Send` can go only if `Entity` already converts implicitly to `IEntidadDominioBaseConId`. I'll check its declared type before removing it, or the build will fail.

Other view models get the same treatment, such as dropping throwaway locals around `GetItemWithChildrenAsync`. A test should pin three things. An int parameter still loads the series. The flag returns true only for a boxed `true` under "ES_PUESTO1". The message still carries the entity.